Reward and item filters across many views compare a goods config's career to a bare 0 to mean "fits any career". This magic number is repeated everywhere and hides its meaning. The "no career limit" value should be one named, shared definition, with filtering behaviour left unchanged.

In the tournament entry view, the reward loop shows a goods entry if its career matches PlayerManager.me.career, if its career is 0, or if the reward key is "0". The reward must also fit within the six-reward cap. That literal 0 means "usable by every career", and the same literal appears in the bounty, dungeon, boss, guild, wing, shop, backpack and event reward code. Nothing ties these copies together, so a reader has to infer what 0 means. I want one named constant on ConfigGroup in the Config namespace. Each of these sites should compare against it, and files that lack the import get `using Config`.

Behaviour must not change. The constant has to equal 0, and the comparison type must match `career`. The sex checks still use a literal 0, and I am leaving them as they are for now. A test should confirm that goods with career 0, goods with the player's own career, and goods keyed "0" still appear in the tournament reward list. It should also confirm that other careers are still filtered out.